The promo code flow has no coverage for its refusal paths. Two things need checking. A daily code claimed less than a day ago must be refused with the "already claimed today" message and no claim option. A code the server does not recognise must show the generic error page. In both cases the player's credits must stay unchanged, and this should be guarded against regressions.

The JobsD2Tests suite drives the UI through InLobby with Do, Until and Text. The promo path goes from the machine UI's MenuButton, to the PromoCodeButton in the menu dialog, to the input page and its SubmitButton. I'm adding a test for the two failure outcomes and not for success. The daily limit depends on the user's Dates entry keyed "PromoCodeDAILY". I set that entry to 23 hours ago so the claim sits just inside the one-day window. That pins the boundary on the refusing side without relying on wall-clock waits. "SUMMER" is probably not a known code, but I should confirm that against the server's code list.

A small local Submit helper repeats the menu navigation for each attempt. It waits until FailPage/FailText is non-empty and asserts that no ClaimButton exists. Then it closes the dialog so the next attempt starts clean. The test asserts the exact message strings and that user.Credits equals the value captured after the card click, so neither refusal grants anything.